The business controls still import and fully qualify the old Lanvoza.Controls and Lanvoza.CoreService namespaces. Those types now live under reorganised namespaces: web controls under Lanvoza.Web, and Globals and HiContext under Lanvoza.SystemServices. Until every reference is updated, the recharge control in this file, which handles the login check and the redirect to the recharge-confirm page, is out of step with the rest of the project. Its behaviour must stay exactly the same.

Today this recharge control imports Lanvoza.Controls and Lanvoza.CoreService. In two places it calls Lanvoza.CoreService.Globals.GetSiteUrls().UrlData.FormatUrl by its full name. The first builds the "login" redirect when the user is anonymous or a manager, passing the raw URL. The second builds the "user_RechargeConfirm" redirect from the URL-encoded pay mode and balance. The project is moving these types to new namespaces: the controls go under Lanvoza.Web.Controls, and Globals and HiContext go under Lanvoza.SystemServices. Sibling controls are being updated the same way, so this file has to follow.

The change is mechanical. I replace the two old using directives with Lanvoza.Web.Controls, Lanvoza.Web.Components and Lanvoza.SystemServices. I also update both fully qualified Globals calls. I keep those calls fully qualified instead of dropping to a bare Globals, as the neighbouring files do. Lanvoza.Common has no Globals of its own, so a bare name would not be ambiguous. I am not sure this file needs Web.Components; I still need to check which control types the page uses. HiContext is used unqualified here, so it has to resolve through the new SystemServices import. The route names, the arguments, and the endResponse flag on the login redirect all stay unchanged. Any test should confirm that the login and recharge-confirm redirects produce the same URLs as before.